In the axis-equalizing code of the trajectory view, the per-axis scale variables have misleading names. `xyRatio` holds y pixels per unit and `yxRatio` holds x pixels per unit. Readers are easily confused about which axis gets padded. Rename them so the names match their meaning, with no change in behaviour.

The block that equalizes the x and y scales works out `yActualHeight / yLength` and `xActualWidth / xLength`. It stores them as `xyRatio` and `yxRatio`. The comment even needs to explain that one is "y" and the other "the same on x", and the names read backwards against that. The logic itself is sound. It pads the axis whose pixels-per-unit is larger, widening it until both share the smaller scale. The comment's example (800 by 400 px over 10 mm each, padding 10 mm on x, 5 mm each side) fits that logic. So I only want to rename the two variables to `yPixelsPerUnit` and `xPixelsPerUnit` and fix the comment.

The comparison and both padding expressions must keep exactly the same operands, just under the new names. That way the branch choice and the `cxMin`/`cxMax`/`cyMin`/`cyMax` adjustments stay identical. Equal ratios still fall into the else branch, which gives zero padding on y. No other code should refer to these locals, so nothing else needs to change. A test should pin the example case: 800 by 400 px over 10 mm in both axes should give x bounds widened by 5 mm per side and y unchanged. The mirrored case should widen y instead.